The hero's "Roar and Wound States" FSM name is typed out as a string literal in more than one place in the client code. The server addon's name is also repeated. Copies like these can drift apart. I want each such name defined once and shared, so a rename or typo can't quietly break hero-grab handling.

The client matches the hero's wound FSM by name in two places, using the same hard-coded string each time. One is the transition check, which compares fsm.Name against "Roar and Wound States" before asking Core.HeroAttacks.TakesHero about the event. The other is the cache lookup, which walks the hero's PlayMakerFSM components and compares FsmName. If either literal is mistyped or changes by itself, the check stops matching silently. Grab blocking and reporting would then fail with no error. The core's HeroAttacks class already decides which events take the hero, so the FSM name belongs there as a constant. I plan to call it HeroWoundFsm, and both call sites will refer to it. The server addon's Name is a similar case: it should use ClientAddon.AddonName, the way Version already uses ClientAddon.AddonVersion.

Behaviour should stay exactly the same as long as the constant holds the same text. Any other uses of the literal elsewhere in the project still need a look. A small test could pin HeroWoundFsm to the expected string, and could check that server and client report the same addon name.